When the log is on, actions on parts are written under generic process kinds: select for loading a record, save for saving, delete for removing. Because of this, anyone reading or filtering the activity log cannot tell a part being opened, saved or deleted apart from other operations logged with the same generic kind. Part loads, saves and deletes should each be recorded under their own part-specific process type, so the log says plainly what happened to which kind of object. This follows the same move to object-specific log kinds that user report loading is getting.

The part adapter writes to the log in three places. After a record loads and ActiveRowView is not null, it calls ProjectAdapter.AddToLogs with CLogProcessType.Select, the key value and the filter string. After a save it uses CLogProcessType.Save and, when the save-data setting allows, adds the compressed XML of Data. After a delete that succeeded it uses CLogProcessType.Delete and the LogActiveKeyValue, with optional compressed LogData. All three calls are guarded by CheckLogEnabled() and skipped when PartInfo.IsActiveUsersOrLogs is set.

The trouble is that Select, Save and Delete are generic verbs. CProjectObjectType.Part is passed too, but anything that groups or filters log entries by process type gets part actions mixed with whatever else uses those verbs. The log process enum is being reshaped into object-specific kinds, and the report adapter's user-report branch is already switching from UserReportLoading to LoadUserReport, so parts should get the same treatment.

I only change the constant at each call site, to LoadPart, SavePart and DeletePart. The arguments, guards and payload stay as they are. I could let log readers combine process type with object type instead, but that puts the job on every consumer and breaks the naming the enum is moving towards. I am not splitting save into insert and update either. The notification call already tells CPartProcessType.New from Save, but the log call takes no account of Inserting, and that is not part of this change.

Some edge cases need a look. If CLogProcessType values are stored as integers, the position of the new members decides how old log rows read, so I want to check that existing values keep their numbers. I also need to check whether the generic Select, Save and Delete are still used elsewhere before anyone removes them. Log viewers and any display text for process types probably need entries for the new kinds. The enum members themselves belong in the info definitions, next to the other enum extensions made at the same time.

A test should check three things. Loading a part with an active row writes one LoadPart entry with the key and filter text, and loading with no active row writes nothing. Saving writes SavePart, with the compressed data present only when the save-data setting is on. Deleting writes DeletePart only when the delete succeeded, keyed by LogActiveKeyValue. It should also confirm that parts flagged IsActiveUsersOrLogs still write no log entries.